When the King fully dies, the Monk enemy's reset misbehaves. It gets triggered over and over while the King stays dead, and it overwrites the Monk's remembered default fly speed with whatever speed it currently has. After the reset, a living Monk should fly at its normal default speed.

Right now Update starts the ResetMonk coroutine on every frame where the King's condition is Dead and TotalDie is set. Nothing stops a new coroutine from starting while earlier ones are still running. ResetMonk also assigns characterFly.FlySpeed into _defaultSpeed, which is backwards. If the Monk was slowed or stopped when the King died, that reduced speed becomes the new default. OnEnemyRevive then restores the corrupted value.

I'll check kingDying in Update before starting the reset. ResetMonk already clears kingDying at its end. I still need to confirm that kingDying is set true before the King-death condition fires or early in the reset; otherwise the guard does nothing. Inside ResetMonk I'll reverse the assignment so the speed is restored from _defaultSpeed. I'll only do that when health.IsAlive, so a dead Monk isn't put back in motion; its revive already restores the speed. OnEnemyRevive should also clear kingDying, so a revive that happens mid-reset doesn't leave the flag stuck. A test should hold the King dead for many frames and check that the reset runs once. It should also check that a living Monk's FlySpeed equals its original default after the reset, even if it was slowed first.